Material orders can't record who to contact on site, their phone number, the customer's own order reference, or the size of the load. Staff currently keep these details outside the system. They get lost, and they can't appear on paperwork or be used when scheduling deliveries. The database table now has columns for these values, but the MaterialOrder entity in the data layer doesn't expose them. Please make these fields readable and writable on material orders, in line with the contact details being added to RMC and skip orders. They should be optional and able to stay empty.

MaterialOrder is a LINQ to SQL entity class. Each column has a private backing field and a property carrying a ColumnAttribute. The setter checks whether the value has changed, then raises SendPropertyChanging before the assignment and SendPropertyChanged after it, so the DataContext tracks the edit. The last member today is the Account association. Nothing maps the new contact, customer reference or load size columns, so the context never reads or writes them.

I'll add four column-mapped members following that same pattern. ContactName, ContactTel and CustOrderNo are strings typed NVarChar(MAX). LoadSize is a nullable decimal typed Decimal(18,2). Each uses UpdateCheck.Never, like the neighbouring columns, so optimistic concurrency doesn't start comparing these values. They are plain columns, not foreign keys, so no EntityRef and no ForeignKeyReferenceAlreadyHasValueException guard is needed. That differs from the RMCOrder change, where AddressId gains an Address association. ContactName and ContactTel use the same names and types as in RMCOrder and SkipOrder, so the order types read alike. Making LoadSize nullable matters because existing rows have no value. A non-nullable decimal would fail to materialise from NULL, or force a fake zero.

The database columns have to exist with matching types and nullability before this runs. That probably means a migration script, plus an update to the designer model so regeneration doesn't drop the members. Forms, APIs and reports that should show these fields still need a look. A test should load an existing material order whose new columns are NULL and confirm it materialises with nulls. It should then set all four values, submit, reload, and get them back intact, with LoadSize kept to two decimal places. Setting a property to its current value should raise no change notification.